The about screen picks between the French and English logos by checking the preferred language against LanguageEnum.FR. The language enumeration now uses full names such as French and English, so this check no longer matches the shared definition the other projects use. The about screen should keep showing the French logos to French users and the English ones to everyone else.

In this about view, AddRealisationBlock switches on Services.PreferedLanguage and uses the about_elsatia_logo button only for LanguageEnum.FR. Every other language falls to the default branch, and both branches register the AboutButtons.ELSATIA key. A second switch further down in the view picks to_tortezo_logo for FR and the English image otherwise. Elsewhere the shared enum is being moved to descriptive members: French and Automatic replace FR, fr_CA, Deutsch and None, and English stays. So the short FR member is probably no longer there, and this file has to follow.

The fix is simply to rename the case label to LanguageEnum.French in both switches, and to update the doc comment and the inline comment that name the member. The behaviour stays the same: only French gets the French art, and the default branch still covers English, Automatic and any other value. Because PreferedLanguage falls back to the device language when the stored value is Automatic, a French phone with no explicit setting should still see the French logos. The comment sender in another file gets the same rename. A test should check that French selects the French drawable and that English selects the default one.